The sign-in popup's Login and Launch URL commands no longer build, because the constructors of DelegateCommand and DelegateRelayCommand now name their parameters Command and CanExecute. The popup must build against those names and behave as before: settings open only while the service is connected and not faulted, and URL launch failures are logged and swallowed.

Both commands are built with named arguments. LoginCommand passes execute and canExecute to DelegateCommand, and its canExecute checks that ViewModelLocator.ServiceModel is not faulted and is connected. LaunchUrlCommand passes execute and a null canExecute to DelegateRelayCommand<Uri>. The command classes now call these parameters Command and CanExecute, so the old names no longer match. I could switch to positional arguments, which would survive the next rename. I keep named arguments instead, because the bare null for CanExecute means little without its label, and I only change the labels.

The lambdas and the null CanExecute stay the same, so runtime behaviour should not change. MessagePopupViewModel builds LaunchUrlCommand the same way and needs the same fix, and any other call site of these constructors probably does too. A test should pin two things. LoginCommand.CanExecute is false when the service is faulted or disconnected and true otherwise. LaunchUrlCommand can always execute and does not throw when given a null Uri.